The printer status dialog view controller still imports namespaces it no longer uses: the Mac common library, the messenger framework and the popup-page messages. These dead imports add noise and false dependencies, so the file should import only what it actually uses.

This controller in the PrinterStatus dialogs namespace opens with using directives for DYMO.Mac.Common, DYMO.CrossPlatform.Messaging.MessengerFramework and DYMO.DCDesktop.Messages.PopupPage. Its body probably no longer refers to anything from them, perhaps since popup messaging moved elsewhere. Unused imports suggest couplings that are not there and make later refactoring of those namespaces harder. The sibling controller in the same dialogs folder carries the same three stale imports and gets the same treatment, and other Mac view controllers are being trimmed the same way.

I drop just those three directives and keep Foundation, AppKit, the styles, localization, binding and view model imports, which the controller still needs. Before removing each one I check for extension methods or types that come in only through it, since an unused-looking using can still provide an extension. The right check is that the Mac project builds without new errors. There is no behaviour to test.